The application class in Lordalia.DE does not expose Window or Design, even though IZDG_DEApplication declares them. Add-ins that reach the main window or the active design through the application object, such as the top-circuit lookup, cannot use them. Both should be available as read-only properties.

Right now the IZDG_DEApplication section of this class starts with InterpretCmd at DispId 0x60020003. The interface's earlier members, starting at 0x60020000, are not declared on the class. Add-in code such as the business layer that reads m_zdgApp.Design.ActiveTopCircuitPath and TopCirName, and then calls Design.get_Circuit, relies on Design. The main-window settings code relies on Window. So the class needs both members. I am declaring them the way the class already declares its members: public virtual extern, with InternalCall on the getter, and carrying the interface's DispIds, 0x60020000 for Window (returning IZDG_DEMainWindow) and 0x60020001 for Design (returning IZDG_DEDesign). Both are get-only, matching how the interface declares them.

I am not adding anything at 0x60020002 here. Whatever sits there still needs a look against the interface. A test should confirm that add-in code compiles against Design and Window through the application type. It should also check by reflection that each property carries the expected DispId and return type.